In TrainingSub's loop over the children of `attrs`, each child transform is held in a variable named `go`, which says nothing about its role. The same vague naming runs through the training UI. Rename it so the code reads clearly and stays easy to maintain, with no change in behaviour.

In TrainingSub, the loop walks every child of `attrs.transform`. It activates a child only when its index is below `trainings.Count` and skips the rest. For each active child, it looks up the effect id, the player's current level (0 when `EffectLevels` has no entry) and the localized name, then passes them to `UITrainingAttr.SetAttrData`. The child is held in a variable called `go`, but it is a Transform, not a GameObject, and it stands for one attribute row. I rename it to `attr`. It is a pure local rename with only three uses, so there are no edge cases and no behaviour changes.

I could also restructure the loop, for example by stopping at `trainings.Count`. That would change which children get deactivated, so I stay with the rename. TrainingMain has the same `go`, `brr` and `t` naming, and I'm giving it matching names in the same pass. Existing behaviour is enough as the test: the rows show and hide as before.